When the accuracy calculator can't open a workbook, or can't save or close it during cleanup, a hidden Excel process and the temporary copy of the file are left behind. Failed operations should still shut Excel down and remove the temp file, and still report failure.

Today the open path has a bare catch that just returns false. Whatever was already created before the failure, probably the Excel application and the temp copy, is abandoned. The cleanup method runs Save, Close, Quit, the three releaseObject calls and the File.Delete of TempFilePathWithName one after another. The comment states the problem directly: any exception returns false and skips the remaining steps. So a workbook that throws on Save or Close leaves Excel running, the COM references held and the file on disk. For the open failure, the simplest fix is to call DeleteDataSource from the catch, since that is the existing teardown routine.

Inside DeleteDataSource, I wrap only Save and Close in a try and move Quit, the releases and the delete into a finally. The order stays the same, and the file is still deleted after Excel lets go of it. Because the outer handler still catches the exception, the method still returns false. I don't guard each step separately. If Quit itself throws, the later steps are still skipped, which is acceptable for now. One thing needs a look: DeleteDataSource is called from the open failure while oWB or oSheet may be null. In that case Save throws a NullReferenceException, and the finally still runs, so that works, but releaseObject must tolerate null. Tests should cover two cases. A workbook that throws on Save should still leave no Excel process and no temp file, and the method should return false. A workbook that fails to open should leave no temp file.